The operator create and update code in MobileCommerce uses the password hasher through a field named `jyr`, and the receipt upload code in another part of the same partial class uses the hosting environment through a field named `jyq`. Neither name says what the field holds. I want both fields to carry names that describe their purpose, so the code is easier to read and maintain. Behaviour must not change.

When an operator is created, this file hashes the new password with `jyr.HashPassword(op,password)`. When an operator is updated and a non-empty password of at least 4 characters is supplied, the new hash comes from the same call. It is unclear what `jyr` stands for, and the only hint that it is a password hasher is the method called on it. The receipt upload path in another file of the same partial class does the same thing with `jyq`, which supplies `WebRootPath` and `ContentRootPath`. I rename them to `passwordHasher` and `environment`, matching the roles shown by those calls. Wrapping them in helper methods would be more churn than a pure rename calls for.

Because MobileCommerce is partial, the fields are probably declared or injected in yet another part of the class, perhaps a constructor. The declarations have to change with the uses or the build fails, and I need to check every partial file for any remaining `jyr` or `jyq` references. Nothing functional moves: the 4-character minimum, the `username_exists` 409 error and the per-tenant receipt folder stay as they are. A test should create an operator, update its password, and confirm the stored hash verifies against the new password.